Finishing the last designed map and pressing Next, or returning with a saved level beyond the designed ones, probably finds no map to load. Later levels should load a playable placeholder map with the correct level number, and very high levels should loop back instead of failing.

The level loader probably builds the map prefab name from the saved CurLevel and expects that prefab to exist. Only the first dozen or so maps are real designs, so a returning player at index 11 who wins Map12 and presses btnNext probably ends up with no Map13. A save such as 250 fails the same way. Rather than authoring endless prefabs, I want maps past the designs to use a simple placeholder layout, a Ground and one SinglePush1, named after the level so the tree and the level text stay consistent. Levels above 199 should wrap into a reusable range rather than grow without bound. I still need to check the loader, the win and next flow, and how CurLevel is saved, to find where the fallback and the wrap belong.

The test should pin down several things. Winning Map12 logs 胜利. After btnNext and the wait, the tree holds Map13(Clone) with Ground and SinglePush1, and the text shows "13". PlayerPrefs.json stores CurLevel as 12. A returning player at 250 loads Map100(Clone), which fixes where the loop lands.